The scroll-direction setting on our custom DalvevioButton now has a single value meaning "this button does not scroll", replacing the older ways of saying that. Form designer code still sets buttons to the old values, so those forms no longer match the control's definition and need updating. The editor's action buttons (reset calibration, view calibration mix, save and cancel changes, and the OK/Cancel buttons on a dialog) should all use the no-scroll setting. Every form should build and open in the designer, and these buttons should behave as plain click buttons.

Right now the designer code sets ScrollDirection on btnResetCal, btViewCalibrationMix, btnCancelChanges and btnSaveChanges to ScrollType.Off. In a dialog elsewhere, btnOK and btnCancel are set to ScrollType.VerticalOnly. None of these buttons look like they drive any scrolling. They are fixed-size action buttons with Location, Size and TabIndex set. Most have RepeatActionSpeed at 0, and btnCancelChanges has 51. So the scroll setting probably just carries an old value and does nothing useful.

ScrollType is moving to one explicit None value, so every designer assignment to the old member names has to change. I plan to set each of these buttons to ScrollType.None. I could keep Off as an alias inside the enum so the designer files build untouched. That would leave two names for the same idea, though, and the designer would keep writing back whichever one it serializes. Updating the call sites is cleaner. I am making the edits by hand in the InitializeComponent sections and keeping the property order the designer uses, so the next designer save does not shuffle anything.

The VerticalOnly buttons need more care, because moving them to None is a real behaviour change, not a rename. For OK and Cancel on a small dialog, vertical scrolling is probably never meant to happen, so None is right. Still, I want to check how DalvevioButton uses ScrollDirection together with RepeatActionSpeed. btnCancelChanges has a non-zero repeat speed, and I need to confirm that None does not change its click handling. Other forms and designer files probably reference the old members too, so I will search the whole solution for ScrollType. and update every hit.

To verify, the solution must compile with no references to the removed members. Each affected form should open in the Visual Studio designer without serialization errors. A quick manual or UI test should confirm that each of these buttons fires its click once per press, including btnCancelChanges with its repeat speed, and that none of them react to mouse wheel or drag as if they scroll.